The code that loads a business process from its record wraps Convert.ToDouble calls for ConformIndex and Cost in an extra (double) cast. The cast adds nothing and clutters the loader. We want it gone, with the field values left exactly as they are today, as part of a general cleanup of redundant casts.

In the loader, each property is filled from rsField(itsRs, ...). Most of them use a direct unboxing cast, such as (double) for AvgTime and BPPeriod and (string) for BindID. ConformIndex and Cost instead go through Convert.ToDouble, which already returns a double, and then get cast to (double) again. That second cast has no effect. It only makes a reader wonder whether something else is going on. I'm dropping the outer cast and keeping Convert.ToDouble, since it is what handles a column that probably doesn't hold a boxed double. Turning these into plain unboxing casts like AvgTime would change behaviour and could throw. The same kind of cleanup is being done in other files, for example redundant enum and object casts and temporary variables that are returned straight away.

Nothing here changes at runtime. Null or DBNull handling stays whatever Convert.ToDouble does now. A test only needs to confirm that loading a record still sets ConformIndex and Cost to the same values as before, including when the stored type is something other than double.